The bulk email form's send screen is misleading and locks up. Its progress bar and its total-address label count every line in the recipients box, blank ones included, while only non-blank lines are sent. So the bar stops short and the total disagrees with what goes out. The "sent so far" label reads one higher than the number actually sent. The whole form freezes for the length of the run, so the user cannot tell whether it is working. The counts should match the addresses actually sent. The form should stay responsive during sending, and a second send must not start while one is running.

At present the send handler sets `AllEmailsCount` and `prgSendProgress.Maximum` from `txtTomails.Lines.Count()`, which counts every line in the box. The loop only sends the non-blank entries in `lstEmails`. With five lines of which two are blank, three mails go out and the bar ends at 3 of 5. `txtTomails_Leave` has the same problem: it recomputes the total label from the raw line count. At open, by contrast, the label shows the filtered list count. So the label changes after the user simply leaves the box.

The off-by-one in the progress label comes from the order of operations. `count` is raised before `smtpClient.Send`, and the label is then built from `count`. After the first address it therefore reads 2. I want the text to report the number sent, so I'll build it from `count - 1` and leave the counter logic alone. The bar updates through `setProgress(count)` before the increment, so today it reads one lower than the label.

The freeze is structural. `Send` is async, but its only real yield is the initial `Task.Delay(10)`. Everything after that runs on the UI thread, including each synchronous `smtpClient.Send`, the `Thread.Sleep(10)` and the `Thread.Sleep(301)` between sends. Wrapping the loop in `Task.Run` is one option. But then every control touch would need marshalling, and the existing `Invoke` calls would actually start mattering. The simpler route is to keep the method on the UI thread and make the waits genuinely asynchronous. I'll replace the sleeps with awaited `Task.Delay` and the send with `SendMailAsync`. The continuations come back to the UI thread, so the existing `setProgress` and `lblSendProgress.Invoke` calls keep working. The form gets to pump messages between and during sends.

Making the form responsive creates a new risk. Today the frozen UI incidentally prevents a second click. Once messages flow, the user could start another send while the first is still running. So I'll disable `ucToolbarProperty1` just before awaiting `Send` and re-enable it right after it returns. Re-enabling depends on `Send` actually returning. It wraps its body in a try, and I believe it catches and reports `false` rather than rethrowing. I should confirm that, otherwise an exception would leave the toolbar disabled. The toolbar is the only send entry point I know of, but whether any other path can trigger a send still needs a look.

For the counts, I'll set the bar maximum from `lstEmails.Count`, the same list the loop iterates. The Leave handler will count only lines with non-whitespace content, matching the trimmed-length check used when the list is built. The open-time label also filters on "@", and the Leave count does not. Those two can still differ when a non-blank line lacks "@", which is worth keeping in mind when checking the labels. The comments around these spots describe the old behaviour, so they need rewriting to state the new behaviour.

A test should pin down the following. With a box of five lines, two of them blank, the maximum and total label both read 3, and the bar finishes full. After the first send the label reports 1. Leaving the box shows the non-blank count. The toolbar is disabled for the duration of a send and enabled again afterwards, both on success and on failure. Responsiveness is easiest to check by hand: the window should repaint and move during a multi-address run.